The media-type and board-type enumerations that the realive search results list relies on now use different member names, so this form no longer builds. Update it against the current names. It should behave exactly as before. Each result still shows the same label: 2ch with its board suffix (2ch.net, open2ch.net, 2ch.sc), Twitter, Niconico live commentary, or other live. The new-session menu items should still be enabled only for 2ch, Twitter and Niconico results.

The results list reads `realiveInfo.media.mediaType` in a switch to build the media sub-item. For 2ch it switches again on `boardType` to append the board suffix. The context-menu handler compares the selected item's media type against three values to decide whether local registration is possible. All of these references use the old members: `MediaInfoEnum.twoch`/`twitter`/`nicolive`/`others` and `BoardType.twoch`/`open2ch`/`open2chSC`. Those names probably no longer exist, since sibling forms are being moved onto renamed members such as `LiveMediaEnum.live2ch`, `RealiveRunMode.normal` and the `PositionMode.target…` values.

The fix is a one-to-one rename with no logic change: `media2ch`, `mediaTwitter`, `mediaNico` and `mediaother`, plus `BoardType.net`, `open` and `sc`. I keep the lowercase `mediaother` exactly as it is declared, even though its casing differs from the others. The reason is unclear, but referencing it any other way would not compile. I'm not adding any mapping layer or string conversion. The enums remain the single source of truth, and a plain rename keeps the labels and the Japanese text unchanged. Each `default` branch stays as it is, so an unexpected value still falls through to it.

I need to confirm that every other use of these enums in the project is updated too. A test should pin down the full mapping: each media type produces the same label as before, and each board type produces the right suffix. It should also check that the new-session items are enabled only for the 2ch, Twitter and Niconico types and stay disabled for "other".